Test helpers that auto-answer modal dialogs interfere with HelmDialog's mirror. When a mirror is configured, it still receives dialogs during these tests, and the tests can leave global dialog state changed afterwards. The helper should isolate tests from the mirror and leave the global setting as it found it.

The Dialogs helper in the tests starts a timer whose Tick handler walks Application.OpenForms, records what it sees in Seen, and answers according to Answer. Dispose only disposes the timer. HelmDialog.Mirror is a static hook, probably set by other code or by earlier tests, so while a test runs, dialogs may also be sent to the mirror. That can change what the timer finds among the open forms, or cause side effects outside the test.

I will capture the current HelmDialog.Mirror in a readonly field when the helper is constructed, set Mirror to null in the constructor, and put the saved value back in Dispose after the timer is disposed. Saving and restoring is better than just clearing it, because it leaves global state as it was for whatever runs next. A null original restores as null, which is fine. A test should check that the mirror is null while a Dialogs helper is alive, and that the prior value is back after Dispose.